Merging one used-in-recipe result into another throws when the incoming result has a null list (nutrient, material or consolidated ingredient values) and the target already has one. Merges should tolerate missing lists on the incoming side so partial results combine without crashing.

The merge method copies each of NutrientValues, MaterialValues and ConsolidatedIngredientValues from the incoming result when this instance's list is missing. Otherwise it calls AddRange with the incoming list. AddRange rejects a null argument, so any incoming result that lacks one of these lists throws while the target has that list. A comment even states this as an assumption the caller must meet. Results built from partial queries probably leave some of these lists null, so that assumption is fragile.

The fix I want is local. Each else branch only appends when the incoming list is non-null, and the outdated comment goes. When the incoming list is null, the existing list stays as it is. I'd rather not normalise nulls to empty lists, because the first branch still copies the incoming reference as it is, and changing that could affect other callers. Tests should cover merging a result with each list null into one that has lists, and check that the counts are unchanged and nothing throws.